When a document with data is opened and the user moves from the business-fields status-quo analysis straight to the self-assessment, the strategic business fields can be lost, even though their input page was never shown. Leaving that analysis should keep the list of business fields as it was.

Leaving a node saves its parents as well. For the business-fields node this means FromForm runs even though its input page was never displayed. FromForm then calls form?.GetData on the SGF list. The page behind that node builds its forms.SGF1 lazily through control(), so probably something in the save path asks for the control. That call creates an empty SGF1, never filled by ToForm, and GetData then writes its empty contents over the document's business fields. The null-conditional in FromForm only guards when the form truly does not exist. It does not help once control() has quietly built it.

I want a way to get the control without creating it, so I add a TryGetControl override that returns the existing form or null. I still need to check that the save path uses TryGetControl in place of control(). The test opens a document with data and records the SGF names. It goes to Geschäftsfelder\Status-Quo, then to Selbsteinschätzung, and checks that no new errors appear and that the names are unchanged.